Every window names its button kinds differently. This character stats screen casts members of its own enum to int. Other screens use separate enums or image-name values, so the same Back, arrow or OK button has a different identity depending on the screen. This makes it easy to build a button with one vocabulary and test it with another, and adding a button kind means touching several lists. I want one shared set of button identifiers used by every screen, with no casts, so creation and dispatch agree. I also want the keys this screen responds to (backspace, return, escape) to be named.

Right now the stats screen builds its Back and Finish buttons, the four pairs of stat up/down arrows, and the portrait and animation left/right arrows from values like (int)ButtonTypes.BACK or (int)ButtonTypes.UP. When a button is clicked, it switches on button.m_ButtonType using the same casts for NEXT, BACK and FINISH. The party confirmation window uses ReturnType values, and the inventory window uses GenericButton.BUTTON_TYPES. The main setup uses (uint)GenericButton.BUTTON_IMAGE_NAME values. The casts themselves differ, int in some places and uint in others. So an integer button type means whatever the enum of that particular file says, and nothing guarantees two screens use the same number for the same button.

The cause is that no single owner exists for button identity. I am making the named values members of GenericButton itself, such as GenericButton.BACK, FINISH, NEXT, ARROW_UP, ARROW_DOWN, ARROW_LEFT and ARROW_RIGHT. The screens then pass those values straight into the constructor and compare against them directly. The code offers an alternative: keep one of the existing enums, say ButtonTypes, and make everyone use it. That would leave casts at every call site and keep the type separate from the class that interprets it. Putting the identifiers on the button class means the class that picks images and behaviour defines the vocabulary.

One constraint matters. The stats screen's click handler uses these values as case labels, so GenericButton.NEXT, BACK and FINISH must be compile-time constants, probably const ints. Static readonly fields would not compile in a switch. The inventory window's switch has the same requirement. I also need to confirm that the constructor takes whatever type the constants have, so no cast is needed anywhere.

Several mappings need checking. UP and DOWN become ARROW_UP and ARROW_DOWN, and LEFT and RIGHT become ARROW_LEFT and ARROW_RIGHT. The arrow buttons must still load the same images and sizes, because their positions, such as (56, 79) and (634, 107), stay as they are. The stat arrows share one type and are told apart by m_Name ("StrUp", "DexDown" and so on), so that dispatch should be unaffected. The portrait and animation arrows still start as STATE.IsDisabled. This screen creates Finish rather than Next, but the NEXT case stays in the switch. Once no screen references the old ButtonTypes enum, I should probably remove it, but first I need to check that nothing else in the project uses it.

While I am here, I am adding a KEYS enum to this class with BACKSPACE = 8, RETURN = 13 and ESC = 27, documented as the character codes HandleKeyPress acts on. That lets key handling refer to names rather than bare numbers. I still need to check how HandleKeyPress compares its input, so any use of these names matches the type it receives.

A test should confirm three things. First, each button on this screen is constructed with the intended shared identifier. Second, clicking Back decrements the new-game sequence iterator and calls OnInit on the previous window. Third, Finish still reaches only the close attempt, so CloseWindow can still refuse while points remain or the name is rejected. A cross-screen check that Back, Next and the arrows carry the same identifier in the stats, confirmation and inventory windows would guard against the vocabularies drifting apart again. A small test should also confirm that the KEYS values are 8, 13 and 27.